In the wizard's fittings and balusters editors, the count spinners only update the underlying document the first time one of them loses focus. After that, edits are ignored until the editor is rebuilt. Clearing a spinner so it has no value can also crash the update. Every focus change should save the current counts, and an empty spinner should not throw.

Right now NewBalusterUpDownOnLostFocus and NewUpDownOnLostFocus each detach themselves from the sender's LostFocus event before calling UpdateBalustersDoc(false) or UpdateFittingsDoc(). The baluster handler does this for both XactUnitUpDown and RadNumericUpDown senders. The result is that each spinner pushes its value into the document exactly once. Later edits to the same control never reach fitting.NumFittings or baluster.NumBalusters. Unsubscribing inside the handler looks like leftover clean-up rather than something intended. The cleaner fix is to leave the subscription in place so every focus loss re-syncs the document, and to drop the casts that only existed to unsubscribe. Both update methods rebuild the counts from the grid, so running them more than once should be harmless, but I still need to confirm they have no side effects that assumed a single call.

The second problem is in the update loops. They cast item.Value.Value to Int32. RadNumericUpDown.Value is nullable, so a cleared spinner throws InvalidOperationException. With updates now firing on every blur, clearing a field becomes easy to hit. Using GetValueOrDefault() makes an empty spinner count as zero, which fits a count field. Tests should check that a second edit followed by blur updates NumFittings and NumBalusters, and that blurring an empty spinner stores 0 without throwing.